The graph report code carries casts that do nothing: a lock result cast to the type it already has, a custom-data comparison that casts its operand to object, and curves cast to PlotPart before getCustomData is called. They add noise and probably trigger redundant-cast warnings. Tidy them up without changing behaviour.

In the axes loop, the result of axesData.Lock(LockType.READ) is cast to AcquiredLock. That only makes sense if Lock returns something wider, and I expect it already returns AcquiredLock, so the cast can go. I need to confirm that before building. The lock is still taken before enumerateKeys and released in the finally block. In the lookup that walks plot.getPlotParts(), the result of getCustomData() is compared against data with data cast to object. If getCustomData returns object, the comparison is already a reference comparison, so dropping the cast should keep it the same. One thing to check: if data's static type overloads ==, the compiler warns about a possible unintended reference comparison, and whoever added the cast may have been silencing that warning.

The same cleanup belongs in the integral code, where positiveXYCurve and negativeXYCurve are cast to PlotPart before getCustomData. That should only compile without the cast if those variables are already typed as PlotPart or a subtype. I am removing the casts rather than changing the declared types, because the call sites are already correct. No new behaviour is intended. The existing tests should be enough, together with one that checks finding a plot part by its data still returns the same instance.